The workspace change queue in the VS test runner is not safe when workspace events arrive on several threads while a previous batch is still running. The per-document bookkeeping reads and edits the pending lists of each project without protection. The solution-level task can be cleared after it has run, which can discard a newer one queued meanwhile. The lists handed to execution are the same instances that callers keep editing. The result is lost updates, duplicated work, or collection-modified exceptions. Pending changes should be recorded and consumed consistently under concurrent use, so that no update is dropped or corrupted.

Right now, when a document changes, the handler first returns early if a solution or project task is already pending. Otherwise it fetches the project's pending list from documentTasks with GetDocumentList and looks for an existing entry for the document. It then applies the collapse rules. A pending add or change absorbs a further change. Two removals collapse into one. Any other pair replaces the old task with the new one. Only the final step takes a lock on documentTasks: the check that replaces the whole list with a ProjectChanged once it reaches INT_MaxDocsPerProject. The read-modify-write of the list itself happens outside any lock, and so probably does the dictionary access inside GetDocumentList. Two events on different threads can therefore both see no current entry and both add a task, or they can step on each other's List operations.

The fix I'm going for is to widen the existing lock on documentTasks so it covers the whole sequence: lookup, collapse, add, and the threshold check. Execute already locks documentTasks when it drains, so this one object guards both ends. ProjectChanged is now called while the lock is held. That is the same situation as today inside the inner lock, so nothing new happens there, though I still need to check whether ProjectChanged takes the projectTasks lock, to be sure the lock ordering matches Execute, which takes projectTasks and documentTasks one after the other, never nested. The early HasSolutionOrProjectTask check stays outside the lock, as it is now.

In Execute, solutionTask is tested, awaited, and only then set to null. If an event stores a new solution task during that await, the later assignment to null wipes it out. Swapping it out atomically with Interlocked.Exchange before the await fixes this. Whatever gets queued during execution survives for the next pass. A plain lock would not work here, because the await has to happen outside it.

Draining documentTasks is done under the lock, but the array holds the very List instances that a late writer might still be holding. If I copy each list with ToList inside the lock, the loop afterwards runs over snapshots nobody else touches. Clearing the dictionary means new events start fresh lists. A writer that picked up a list reference before the clear now does its whole mutation under the same lock, so it either finishes before the snapshot or works on a new list.

Tests should fire concurrent change, add, and remove notifications for the same document and check that exactly one collapsed task is pending. They should push a project past the threshold from several threads and expect a single project update. They should queue a solution task while Execute is awaiting the previous one and confirm it is not lost. They should also confirm that lists handed to execution do not change while later notifications keep arriving.